Turning a feature on or off in the control center writes its Common.Features value to the meta domain tagged with a feature-lifecycle state ("Applied"), not with the meta service's own value state. The toggle should write the value the way other meta writes in the installer do, with the meta service's default state, so the stored value carries a state the meta service understands.

The toggle gets a writer from ApplicationViewModel.GatewayFactory for _metadomainId and calls AddValue("*-*", State.Applied, "Common.Features.<id>", "True"/"False"). The bare name State probably resolves through the PRIVITIA.Welfare.Common.Feature.V1 import, which is a feature-lifecycle state, while the writer's AddValue expects PRIVITIA.Welfare.Common.Contracts.MetaService.V1.State. I'll drop that import and alias State to the MetaService type, the same way the new ConfigurationManagerHelper and the installer tests do. That seems cleaner than fully qualifying the type at the call site. I'll also alias Feature to the ControlCenter Models type. Contracts.Feature.V1 is still imported, and the name is probably ambiguous without the alias, so _feature must stay the model class. I still need to check the rest of the file for other uses of the old namespace.

For the state I'll use State.Default, which matches ConfigurationManagerHelper.WriteString. Good and CustomerAdmin belong to installer parameters and IIS registrations, not to feature flags. The error handling stays as it is: AddValue sits outside the try and propagates, and only flush failures become a failed result. A test should mock the writer, verify AddValue("*-*", State.Default, "Common.Features.<id>", "True") for enabling and "False" for disabling, and check that Flush is called once.